In the accounting search view, the division picker does not preselect the first division correctly, and running a search with the credit controller filter ticked can crash when the chosen name matches no controller. I want the first division shown by default and the search to run safely.

Right now the view loads the divisions into divisionBindingSource and sets divisionLookUpEdit.EditValue to the first division's DivisionID. The lookup edit is bound to the Division objects themselves, and probably has no value member mapping to the ID. So a bare ID does not match any row, and the first division is not shown as selected. I will assign the first Division object itself, using FirstOrDefault. With no divisions that gives null, and the editor falls back to its null text, so I will update the comment to say so. Any code that reads EditValue back as an ID still needs a look, since it will now get a Division.

In the criteria builder, creditControllerId comes from matching the combo's SelectedItem against each controller's PreferredName. Then it dereferences the result of FirstOrDefault directly. If nothing matches, that throws a NullReferenceException. I will use a null-conditional access instead, so that no match leaves CreditControllerID null and the search runs with no controller filter. I choose this over throwing or warning because it keeps the search usable. Tests should pin down the first division being preselected, an empty division list giving null, and a name that matches no controller producing null criteria rather than an exception.